When PSF attachments are handled, two things go wrong. An attachment name whose channel digit parses to zero, or fails to parse, gives a negative index into the PSF channel list. Stripping ".czi" from a PSF name also eats trailing letters that happen to be c, z, i or a dot. Both lead to crashes or the wrong image. Names should resolve exactly.

At present the code reads the fifth character of a.Name with int.TryParse and subtracts one. When that character is '0', or is not a digit so TryParse leaves zero, channelNumber becomes -1. The guard only checks channelNumber < processing.PSF.Channels.Count, so -1 gets through and Channels[-1] throws. Adding a channelNumber >= 0 check skips these names, the same way names past the upper bound are already skipped. The second problem is psfName.TrimEnd(".czi".ToCharArray()). TrimEnd takes that string as a set of characters, so a name like "psfmic.czi" loses "ic" as well as the extension, and GetImageDocument is asked for the wrong name.

I'll strip the suffix only when the name ends with ".czi", compared ordinally, and pass other names through unchanged. The same TrimEnd call sits in another processing file and should get the same fix. Tests should cover a channel digit of '0', a non-digit in that position, a name ending in c/z/i before ".czi", and a name with no extension.